Sales documents (quotes, orders, deliveries, invoices, credits, returns and periodic bills) have no common way to save their header. The job-costing income postings for invoices and credits also pick lines by income account type, so an ordinary income line is caught, and the cast to a job-costing line then fails. The shared sales document base should save every document type's header with the values that type stores. When a document is posted, whatever it leaves on order should go onto a generated sales order, and the lines should be saved and recorded against their orders. Job-costing postings should take only job-costing lines.

Right now the sales transaction base class gets `Id` from `MyBase.Id` and keeps no registered field for it. The job-costing ledger postings for `SalesInvoice` and `SalesCredit` select lines with `obj.AccountType = Enumerations.AccountType.Income` and then `Cast(Of JCSalesInvoiceLine)` or `Cast(Of JCSalesCreditLine)`. The comment there already warns that the cast throws if any income line is not a job-costing line. A normal product or GL income line meets the filter, so any invoice that mixes job and non-job income fails when postings are generated. I want the filter to compare against `SalesLineType.JC`, so the cast only ever sees lines of the right kind. The comparison still goes through the `AccountType` member. I need to check that this member really carries the sales line type for these lines before I rely on it.

The bigger gap is persistence. Every document type has its own `[dr].[merge<type>]` procedure. Most header values are the same across types, but each procedure takes only a subset. I will put the properties in one registration block on the base class: customers, dates, address fields, exchange rate, signature, materials and the rest. I will also give the base class one `OnInsertUpdate(IsPosted)`. It builds the procedure name from the `TransactionType` enum name and adds the shared parameters. It adds the type-specific ones only under the conditions that match each procedure's signature. A quote sends `@CustomerId`, and the other types send order, delivery and invoice customers. A periodic bill is a template, so it sends no date, posting flag or currency. Delivery date, delivery method with signature, auto-generated flag, aging date with customer details, and batch and sequence numbers each go only to the types that take them. I prefer this to a full copy of the routine in each subclass because the shared part is large and would drift. `AddMergeParameters` stays as an overridable hook for whatever a single type needs beyond these. `OnCreate`, `OnFetch` and `OnDelete` become `MustOverride`, so every subclass has to supply them.

The order of steps matters. For a new automatically numbered document, the number is taken before the command is built. When the document is posted and was not generated automatically, `SalesOrder.UpdateOrder` has to run before the lines are saved. Judging from the order-side helper, it creates an order for lines with no source order and, when asked, links those lines to the new order lines. Those links have to be in place when `FieldManager.UpdateChildren` writes the lines. After the children are saved, `SalesOrder.UpdateQuantities(Me)` records what was transacted. The per-type `UpdateOrder` overloads I call for delivery, invoice and credit still need a look on the order side. The private helper there takes `linkLines` and numbering arguments that these calls do not pass.

Edge cases: the id and `@LastModifiedOn` are input/output parameters. The id is loaded into `_IdProperty` only when the object is new. The application log entry is written while `IsNew` still gives the right Add or Edit action, and posted documents log Process instead. A null signature has to go as `DBNull.Value` with an explicit image type, because `AddWithValue` cannot infer a type from a null value.

Other code has to follow. Each sales document class needs its own create, fetch and delete members. The order code now compares against `TransactionPriceMode.Exclusive` instead of `PriceEntryMode.Exclusive`, so that enum is referenced by its type name consistently.

Tests should check the following. Each transaction type calls its own merge procedure with exactly the parameters listed for it. A periodic bill sends no date or currency. A new document receives the returned id and creation audit values. A posted invoice with lines not drawn from an order creates an order, links those lines to it and updates its quantities, and an automatically generated document does neither. Finally, job-costing postings for an invoice that mixes product and job lines include only the job lines and do not throw.